The deserializer that builds a date-time window (an estimate plus an optional range) is cluttered: it has a redundant cast around the time-zone bias lookup and a throwaway local used only to call `Deserialize`. Tidy it to match the sibling row deserializers, keeping parsed values exactly the same.

When an estimate node is present, the code calls `DEPRECATED_FetchGenericRecordsetSP` for `spGetTZBias` and casts the result to `ADODB.Recordset`. It then reads `Fields["TZBias"]`, parses it as an int and adds that many minutes to the UTC estimate. When a window node is present, it creates a `dateTimeRange` in a local only to call `Deserialize` on it. The same bias lookup in the range deserializer carries the same cast, so I'm cleaning both up together. The renames in the activity, delivery and party-remarks code belong to the same pass.

The cast only compiles away cleanly if the method already returns `ADODB.Recordset`. I still need to check its signature before dropping the cast. I'm inlining `new dateTimeRange().Deserialize(...)` to match how the activity code builds `ActivityDeliveryActivity`. None of this should change behaviour. Null estimate or window nodes still leave those members unset, and the bias is still fetched only when an estimate exists. A test should pin down that a sample document produces the same Estimate (UTC plus bias) and the same Window before and after the cleanup.